The COM event-provider classes each carry their own copy of the finalizer and teardown code, so the cleanup logic is spread across many files. Collect the IIVBSOrderEvents provider's cleanup alongside the other providers' cleanup, so it is maintained in one place, without changing how it behaves.

Right now IIVBSOrderEvents_EventProvider defines its own finalizer and a private Teardown. Teardown calls EventProviderTeardown.Run with the connection point, the sink-helper list and a lambda that reads each IIVBSOrderEvents_SinkHelper's m_dwCookie, then nulls both fields. Dispose calls Teardown and then GC.SuppressFinalize. Another file already holds partial-class blocks with finalizer and teardown code for other providers, such as IMarketBufferEvents_EventProvider. So I make this class partial and move the finalizer and Teardown into a block there, next to the others. I copy the body exactly. I keep Dispose here because it belongs with the public interface and the constructor.

Behaviour must stay the same. Dispose still calls Teardown, now from the other partial, and the finalizer still runs Teardown if Dispose is never called. Since Teardown is private, the two halves must compile as one type, which needs the partial modifier on both declarations. I also fix some misspelled COM parameter names in the same pass, such as Accunt, y5 and y3. A test should check that Dispose unadvises every added handler by its cookie and that calling it twice does not throw.